The season history header builds its padded start and end minutes with redundant explicit int casts on values that are probably already ints. These clutter the formatting code and hint at a type mismatch that isn't there. The casts should go, with the displayed text unchanged.

Right now startMinute and endMinute come from string.Format with "{0:D2}", applied to (int)_seasonData.seasonStartAt.Minute and (int)_seasonData.seasonEndAt.Minute. Minute on a date-time value is probably already an int, so the cast does nothing except suggest a conversion that doesn't happen. D2 only works on integral types, so removing the cast is only safe if Minute really is integral. I need to confirm the type of seasonStartAt and seasonEndAt before relying on that. The output is still two-digit minutes, and the eight-argument period string and the season title stay as they are.

I'm keeping the existing Format call and only dropping the casts, not rewriting it as Minute.ToString("D2"), so the change stays minimal. I'm doing the same cleanup elsewhere: the float cast on degrees before dividing by 180f, and the string cast on a JSONNode whose implicit conversion covers it. A test should check that minutes 0 through 9 still render with a leading zero in both fields.